The masked input control leaks GDI handles. Every repaint, and every time the mask background is drawn, it creates bitmap handles that are never freed, so a long-lived form slowly uses up the process's GDI objects. Separately, shifting characters through the mask can throw an index-out-of-range error when the text is shorter than the mask. It can also fail to make progress through the characters it is checking. Painting should leave no handles behind, and editing should never crash or hang.

In both paint paths the control passes the result of `_back.GetHbitmap()` straight into `CreatePatternBrush`. The brush is later deleted with `DeleteObject`, but the HBITMAP that `GetHbitmap` returned is never released. Each call leaks one handle. I'll keep the HBITMAP in a local and delete it once the brush exists. As I understand it, the pattern brush does not depend on that bitmap after creation, so freeing it early should not affect `_backBrush`. In the mask path, the delete has to sit outside the `maskBrush != new IntPtr(-1)` block so the bitmap is freed even when brush creation fails.

The shift validation reads `output[writePosition]` but guards that read with `output.Length > readPosition`. Those indices differ, so the guard can pass while `writePosition` is already past the end, and the read throws. The guard should test the index it actually uses. The similar shifting check in the other file guards `output[e]` with `sourceStart`, which has the same mismatch. That check should be fixed to test `e` in the same way so the two stay consistent.

In the second loop, nothing advances `writePosition` or `readPosition` after the `writePosition == finalChar` test. Unless a `return false` or that break fires, the loop probably keeps re-examining the same position. I'll increment both after the break check, so the `finalChar` position is the last one examined and the right-to-left copy below still sees the final `readPosition`. Tests should cover three things: repeated repaints must not raise the GDI object count, shifting when the text is shorter than the mask must not throw, and a shift across several mask positions must finish and produce the expected characters.